In level six, a player who pauses or opens the video-for-coins offer and then resumes within a second ends up with two timer loops and pause waits running at once, so the clock runs too fast. Resuming should leave exactly one timer running, in every level.

Today the resume path shows gamePlayMenu and starts WaitForPauseMenuToClose, which later restarts the level's timer. The BuyCoins path sets Variables.startGame false and pauseOn true, then hides game1. It relies on the timer loop noticing startGame is false at its next wake-up. If the player resumes before that wake-up, startGame is true again. The old loop keeps going next to the new one, and an earlier WaitForPauseMenuToClose can still be waiting too.

I'll call StopAllCoroutines in BuyCoins right after the flags are set, and again in the resume method just before the new WaitForPauseMenuToClose starts. That kills any leftover timer or pause wait, whichever path paused. Stopping everything also ends any other coroutine on this controller, so I should check that nothing else needs to survive a pause here. I'm making the same change in the other level controllers. A test should pause, resume within a second, and check the timer drops by one per second.